The hosting setup code assigns the physical path field from its own property during initialization. This looks like a pointless, confusing self-assignment that suggests the value is being computed there when it is not. It should go, leaving the initialization easier to read without changing behavior.

In the block that builds `_lowerCasedVirtualPathWithTrailingSlash` and `_physicalClientScriptPath`, there is a line `this._physicalPath = this.PhysicalPath;`. The `PhysicalPath` property probably just returns `_physicalPath`, so the line writes the field back onto itself. It reads as if the physical path were derived here, next to the virtual path normalization, which misleads anyone tracing where `_physicalPath` really gets its value. I plan to delete the line rather than rewrite it as a real computation, because this block does not seem to be where that value is supposed to come from.

Before deleting it, I still need to check the `PhysicalPath` getter. If it has side effects, or computes and caches a value rather than returning the field directly, then the assignment is not a no-op and removing it would change behavior. I also need to confirm that `_physicalPath` is assigned earlier, probably in the constructor. A test should pin down that `PhysicalPath` reports the same value after initialization as before. It should also check that the virtual path and client script path fields come out unchanged.